Adding two polynomials corrupts one of the inputs: when both share a term, the summed coefficient is written back into a monomial that the operand still uses. Also, the check that drops cancelled terms reads the wrong coefficient. Addition must leave its operands untouched and drop terms that sum to zero.

Right now, when a monomial of the second operand matches one already in p1, the code calls setCoef on p1.getMonom(index) with coef2 plus coef. p1 shares its monomial objects with p2, so that write also changes p2's term, and every caller holding p2 silently sees a different polynomial. The zero test then reads p2.getMonom(index).getCoef() instead of the sum. Its own comment says p2 keeps the old coefficient, so whether a cancelled term is really removed depends on that sharing, not on the sum. I could deep-copy p1 up front, but that copies every term just to change a few.

Instead I build a fresh monomial from mon2 through the MonImpl copy constructor, give it the summed coefficient, and put it into p1.monoms at index. That leaves the shared object alone, and the zero test reads the merged coefficient. I keep the p2.getNMonoms() > 1 guard as it is, so the result never becomes empty. This assumes MonImpl(mon2) copies the exponents and that they match the term at index; that needs checking. Tests should add two polynomials with a common term and confirm the operands are unchanged afterwards. They should also confirm that terms that cancel are removed, while a single-term result survives.